The mod has nothing the loader can start that puts its name on screen. It should show its bold title in the game's own font through the rich text cache. Until a rendered texture is ready, or when rendering is off, it should show a plain IMGUI label.

The rich text cache already has an Update step and a Version, and it presumably offers a TryGet lookup. Nothing owns it yet, though, so nothing loads it and nothing draws through it. I'll add a BepInEx plugin class. It builds the cache with its Logger in Awake and calls the cache's Update from its own Update. In OnGUI it asks for the title and draws the texture on a hit, or a plain label otherwise. I won't render inside OnGUI. That call can run several times in one frame, and rendering belongs in the once-a-frame Update.

The test in RichTextCacheTests adds a game text with AddGameText and captures the console. Then it drives Awake, and Update followed by OnGUI, for two frames. It pins down that the first draw is GUI.Label and the second is GUI.DrawTexture. This probably holds because a miss in OnGUI queues the request and the next Update renders it. A small host program runs the same sequence for three frames.